The sensor kind picker still uses event-nature and sensor-type names from the old vocabulary, so it no longer matches the reworked enums the rest of the system uses. It should offer the current set of natures and keep hiding the catch-all sensor type, as it does today.

Today the picker shows a fixed list of natures: Alarm, Fault, Tamper, Status and Info. The type list is built from every SensorType, or from the types in the chosen Categories. It drops SensorType.GenericType, filters by name, and sorts by SensorMeta.GetName. Elsewhere the vocabulary has been reshaped. Normalization and arming now use EventNature.Alarm, OpenClose and Status, and SensorType.Unknown is the placeholder, as in ArmingEvents.ContextFor. So the old members here are probably gone or stale.

I keep the list at five entries and Alarm stays first: Alarm, Trouble, OpenClose, Status, Restore. I don't try to map Fault, Tamper or Info one for one, because the new set does not line up with them. The placeholder exclusion moves to SensorType.Unknown, so the listing behaviour stays the same. Unknown is still never offered, and it stays in Types only if it was there already. A test should fix the shown natures and their order. It should also check that Unknown is absent from the listed types, both with no category and with a category filter.